The 排阵 file dialog does not work as a dialog yet. There is a Close handler, but nothing builds the window or lets the user pick files, so the two stored paths, for 排阵 and 云重排阵, cannot be set from the UI. The dialog should show both current paths, let the user browse for each file, and save on "确定" (or Enter). Saving should mark a path as changed only when it really differs. "关闭" (or Esc) should discard any edits. The rest of the program relies on those paths and change flags to know when to reload.

Today this partial of `FormPaiZheng` holds only `buttonClose_Click`, which calls `Close()`. There is no `InitializeComponent` and no `Dispose` override. The other partial exposes the static `PzFileName`, `YzpzFileName`, `IsPzChange` and `IsYzpzChange` over backing fields like `_pzFileName`, but there is no constructor and no handler that writes to them. So the form has no controls and no way to change the paths. I need to build the layout here and add the behaviour in the other partial.

I'm writing the layout in this designer-style partial in the usual WinForms shape. A `components` container owns a `ToolTip`, and the `Dispose(bool)` override disposes `components` before calling the base. That keeps the tooltip's lifetime tied to the form instead of leaking it. I still need to confirm that the control fields (`labelInfo`, `textBoxPz`, `button1`, `button2`, `button3`, `buttonClose`, `toolTip`, `components` and the rest) are declared in this class with those exact names, because the tests reach them by name through reflection. Setting `AcceptButton = button3` and `CancelButton = buttonClose` gives Enter and Esc the expected meaning. A fixed dialog border with no maximize or minimize box, centred on screen, suits a small settings box.

On the logic side, the constructor calls `InitializeComponent` and fills both text boxes from the stored names. Both browse buttons share one helper that seeds an `OpenFileDialog` with the current text and writes back only on OK. For accept, each box goes through a small compare-and-store step. The comparison is against `fileName ?? ""`, so a never-set (null) path with an empty box does not count as a change. A changed path sets its flag to true. An unchanged one leaves its flag exactly as it was and does not clear it, because resetting probably belongs to whoever consumes the flag. "关闭" keeps its plain `Close()` and stores nothing.

The tests open the form with `Show()`, so `Close()` disposes it, and they need a display; under xvfb-run that works headless. The first test checks that accepting new text in both boxes stores both paths, sets both flags and disposes the form. It then reopens the form, checks that it shows the stored path, and checks that accepting with no edits leaves a flag that was reset to false still false while the other stays true. The second test edits a box and presses "关闭", then checks that the path and flag are unchanged and the form is disposed.